Roles created or synced from server data with a valid facing direction keep whatever rotation they already had, so they face the wrong way. Also, after a forced straight-line move ends, the role's navigation agent is not restored to its state from before the move. Both should behave correctly.

When pData.byDir is not ushort.MaxValue, the code calls role.transform.rotation.Set(...). Quaternion is a struct and rotation is a property, so Set changes a temporary copy and the transform never rotates. Even if it stuck, writing byDir into the quaternion's y component would be wrong, because byDir is an angle and quaternion components are not angles. The fix is to assign transform.eulerAngles with a new Vector3 that keeps the current x and z Euler values and uses byDir as the yaw in degrees. I should still check that the server sends byDir in degrees, because if it uses some other unit the yaw will be off.

In the forced-move coroutine, the loop moves the transform toward target with Vector3.MoveTowards until it arrives, then clears isLineMoving and forceMoveTask. It never sets AgentEnable back, so the agent probably stays in whatever state the move put it in. I will set AgentEnable = agentEnable just before clearing those flags. agentEnable is probably the value saved before the move started, and I need to confirm that.

One edge case remains. If the coroutine is stopped early through forceMoveTask, this restore line never runs, so that cancel path probably needs the same restore. A test should check two things: that a role receiving byDir ends up with that yaw, and that AgentEnable is back to its earlier value after a line move finishes.